When syncing a new DBFile fails, the error alert, the sync-error notification and the closing of the progress dialog are all queued to the UI thread before the half-created database file is deleted. For a moment the user can see the failure while the failed file still exists and may still appear as a DBFile. The failed file should already be gone when the error is reported and the dialog closes. A failed sync of an existing local database must keep its file.

Today the background task sets a local flag, deleteNewDBFile, in each of its three catch blocks. This happens only when bIsLocalDB is false, meaning the database did not exist before the sync. Each catch first queues GridHelpers.AlertException and zbase.notify_sync_error through RunOnUiThread. The finally block then queues prog.Dismiss(). Only after that does the code check the flag and call zbase.delete_dbfile, followed by LoadDBFilesList. So the UI thread can show the error and close the dialog while the new, broken file is still on disk. During that window the user can act on it, for example by opening the drawer.

I'll call delete_dbfile at the top of each catch block, still guarded by !bIsLocalDB, before anything is queued to the UI thread. That lets me drop the flag and the deletion block after finally. I considered moving the single post-finally deletion up into finally instead. I rejected it because finally would need to know whether an exception happened, and the flag would stay. Doing the work in each catch keeps the cleanup next to the failure it belongs to. The bIsLocalDB guard is unchanged, so a failed resync of an existing database never deletes its file. One thing to check: if delete_dbfile can throw, it would now escape the catch before the alert is queued. finally still dismisses the dialog, but LoadDBFilesList would not run.

A test should force a sync of a new DBFile to fail. Once the error is visible, it should confirm that the file is absent and not listed in the drawer. It should also confirm that a failing sync of an already-synced database leaves that file in place.